Two spots in this AI brain class use throwaway local names: the attack-effect lookup (`array`) and the close-music distance check (`position`, `position2`, `vector`, `num`). A reader has to trace each one back to learn what it holds. Rename them so they say what they are, such as the player position, the AI position and the flat distance. Behaviour stays exactly as it is.

During setup, the attack effect is found with `FindChildTransforms` using `AttackSFXName`. The result goes into a local named `array`. If that array is non-null and not empty, the first entry sets `attackVfxGO` and `attackVfxTR`. The close-music check copies the player's position into one local and the AI's position into another. It sets the player's y to the AI's y, subtracts them into `vector`, and takes the magnitude into `num`. It then compares `num` with 22f using `>=`. I'll rename these to `attackVfx`, `playerPosition`, `aiPosition` and `flatDistance`. The difference vector is used only once, so I'll pass the subtraction straight into `Vector3.Magnitude` and drop the extra local. The arithmetic and evaluation order stay the same.

This is a rename, so the outcome has to be identical. The null and length guard stays as it is. The threshold stays at 22f with `>=`. The y-equalisation still comes before the magnitude. When no child matches, the effect fields stay unset as before; the comment already warns about this, and I'm not changing it. The locals are private to their methods, so nothing else in the project needs to change. A quick check is enough: music starts at exactly 22 units flat distance and not just below it, whatever the height difference.